Prompts created with an auto-close delay never close on their own. The countdown should actually run and accept the default option once the delay has elapsed. Showing or activating the prompt more than once must not restart the countdown. Closing a prompt through its cancellation token currently ties up a background thread for as long as the prompt is open, and another one each time it is set up again. Cancellation should abort the prompt without holding a thread, and it should stop having any effect once the prompt is disposed.

In `InitializeAutoClose` I build a `DispatcherTimer` with a one-second interval and hook `OnCloseTimerTick`, but I never start it. Even if it ran, `CloseDelay` has only a getter, so the check in the tick handler would see the same value on every tick. A positive delay would never count down to the point where `CloseDelay <= 0`. Together these two problems explain why auto-close does nothing. The fix is to start the timer and have each tick subtract one second from `CloseDelay`, which needs a private setter.

The setup code probably runs on every activation, and the comment says the activation handlers run on the thread pool. That has two effects. First, a bare `new DispatcherTimer` would attach to the pool thread's dispatcher, which never pumps messages, so I create the timer on `Application.Current.Dispatcher` instead. Second, a later activation must not build a second timer or restart the count, so I return early when `_closeTimer` already exists. The existing epsilon check still treats exactly zero as "no auto-close". A negative delay still creates a timer, and it fires on the first tick because decrementing keeps the value at or below zero.

The cancellation listener calls `Task.Run` and then blocks on `_close.WaitHandle.WaitOne()`. That parks a pool thread per call, and the thread is never released if the token is never cancelled. I replace it with `_close.Register` and keep the registration in a field. I dispose any previous registration before registering again, so repeated activations leave only one callback. I also dispose it in `Dispose`, so cancelling after disposal does not run `AbortCommand`. The callback runs on whichever thread cancels the token. If the token is already cancelled, `Register` runs it right away on the thread that registers. Either way the abort may now run on the UI thread if that thread cancels the token, unlike before, and `AbortCommand` probably needs a check that it copes with that.

Tests should cover several cases. A positive delay should accept the default only after that many ticks, and not earlier. A zero delay should create no timer. A second activation should keep the existing timer and its remaining count. Cancelling the token should abort the prompt exactly once, even after several activations. Cancelling after disposal should do nothing.